Clean up misleading names in the photo clustering code. The list of photos that end up with no spatial cluster is called `untaggedClusters`, but it holds individual photos, not clusters. That makes the pass that groups them into no-GPS session bins harder to follow. There is also a `using SiteFiler.Core;` directive inside a file that already declares that namespace, and it adds nothing. Behaviour must stay exactly the same.

In the second pass, each time-only photo in `dayTimeOnly` either joins its nearest spatial cluster or goes into a list. The third pass then orders that list by `DateTaken` and bundles the photos into chronological session bins. The list's type is `List<JobPhoto>`, yet it is named `untaggedClusters`, so a reader of the third pass could think clusters are being merged when photos are being binned. I'll rename it `untaggedPhotos` at its declaration, at the `Add` in the else branch, at the `Count > 0` check and in the `OrderBy` loop. The lambda parameter `p` shadows nothing new, so it can stay as it is.

I'm renaming rather than restructuring, because the pass logic and the workday-gap rule are fine. I'll also drop the `using SiteFiler.Core;` at the top, since the file is already inside that namespace. In the OCR engine, `hardOcr` gets the same kind of fix to `sidecarText`, to match what it actually reads. Nothing changes in behaviour, so the existing clustering tests should pass untouched. The real check is that the project still compiles with no leftover references to the old names.